The browser cannot yet turn the date/time filter a user picks (a static interval, a named shift, a dynamic period like "last complete quarter", or just a plain date) into filter handles the service can use. It should be able to, and it should report problems back to the user as info messages.

This hub class already holds the connection-facing plumbing. There is writeError, which logs through getWELDETROLog, and there is client_errorWithoutConnection, which pushes "errorWithoutConnection" to callerId through hubContext. What it lacks is a hub method the browser can invoke for the date/time filter. The parsing of the JSON, or of a plain date, into filters belongs in a separate DateTimeFilter class that gets a reference to this hub. So here I only need a thin public method, fillDateTimeFilterToHandle, that builds one with this hub and the current getConnection() and returns the handle string.

That helper probably needs to tell the user when text is invalid. For that I'm adding client_sendInfoMessage, which targets the Connection's ConnectionId instead of callerId and sends source, action, text and json.

The tests should check several cases. A static interval should give two filters with KField 4, CompOp 2 and 4, and conditions in "yyyy/MM/dd HH:mm:ss" format, with no info message sent. A named shift should become a SHIFT(14:00..22:00) condition. A dynamic quarter should be computed correctly, including when the test runs in January to April.